The routing receiver no longer compiles. It still matches incoming frames against the old routing service type names, which the shared service type enumeration does not define. Routing indications and lost-message notices need to dispatch again under the enumeration's current names.

The receive loop in the routing code switches on Header.ServiceType. It has one case for the routing indication and one for the lost message. Each builds a CRoutingIndication or CRoutingLostMessage from abyMsg and raises OnRoutingInd or OnRoutingLostMessageInd when a handler is attached. The SvcType enumeration in the types namespace now names its members with an s_ prefix, so s_RoutingIndication is 0x0530 and s_RoutingLostMessage is 0x0531. The two case labels still use the bare RoutingIndication and RoutingLostMessage, so this file stops compiling.

The values are unchanged, so only the names are wrong. I am renaming the labels instead of adding unprefixed aliases to the enumeration, because every member there uses the prefix and aliases would give each value two names. Other code that switches on SvcType probably needs the same rename, and a build will show where. A test should feed one routing indication frame and one lost-message frame and check that each raises its own event.